The message dialog with the "don't show again" checkbox wastes space: the message area is taller than the texts it shows, which leaves a gap above the checkbox and OK button and makes the window taller than it needs to be. It also does not reliably open in a sensible, centred place. I want a more compact dialog that keeps even margins and always opens centred on the screen, so it looks tidy and is easy to find.

The form lays out three controls by hand. lblMessage sits at (12, 12) and is 400 by 120, chkDontShow sits at y 142, btnOK at y 140, and the client area is 424 by 180, so there is a 12-pixel margin under the button. The label is taller than the messages probably need, which is where the empty band comes from. I take 20 pixels off the label's height and move the checkbox and button up by the same 20 pixels, and shrink ClientSize by 20 as well. That keeps the 10-pixel gap between label and checkbox and the 12-pixel bottom margin exactly as they are, so the dialog just gets shorter. I still need to check the longest translated message this dialog shows: at 100 pixels a long text, or one stretched by a .lng translation, could be cut off.

For placement, the form uses CenterParent. That setting only helps when the dialog is shown with an owner. Probably not every caller passes one, and then Windows Forms picks a default spot. CenterScreen gives one predictable place whatever the caller does, so I switch to it rather than hunting down every call site to add an owner. The tests that already look for misplaced forms should pin this down. They should check that the dialog lies fully on the screen and is centred. They should also check that the checkbox and button fit inside the client area without overlapping the label.